When an observer adds a property to an appliance while variables are being recomputed, the same evaluation pass goes on to evaluate that new property. Its variables were never read from the cloud, so its read and write scripts run against missing values. A property added in the middle of a pass should only be evaluated on the next pass, once its variables have been read.

Right now the pass calls UpdateVariables, builds the engine with CreateEngineAsync, runs EvaluateActions, and then EvaluateProperties walks appliance.ObservedProperties.Keys as they are at that moment. The comment already says that only observed variables are read from the cloud. If an observer adds a property to ObservedProperties while variables are being read, or any time before properties are evaluated, that property gets evaluated even though its variables were never fetched. The cause is that the variable step and the evaluation step look at the live dictionary at two different times.

My fix is to take a snapshot of the keys with ToList just before UpdateVariables and pass that list into EvaluateProperties. The method then loops over the snapshot and returns early if it is null or empty. A null ObservedProperties still ends in the same early return. Properties added late wait for the next pass, when UpdateVariables will see them, and I'll note that in the comment.

Two tests are worth writing. One adds a property during the variable read and checks that it is not evaluated in that pass but is evaluated in the following one. The other checks that a null or empty observed set does nothing.